This scene has no way to reach the game's cheats during play. Testers need a cheat menu that opens from a hidden tap sequence when the game setting "Cheat.Enabled" is on. The sequence, grid and timing must come from game settings so they can change without a new build.

This installer binds the scene's managers as singletons, most through their static Inject factory with NonLazy. The new CheatManager reads "Cheat.Enabled", "Cheat.Key", "Cheat.RegionX/Y" and "Cheat.Timeout" from GameConfigurationManager. It also builds the cheat list for the popup, so I bind it the same way. The listener that watches taps only needs the timeout, the key cells and the grid size. I could inject CheatManager into it, but I bind those three values here instead, each read from the manager through FromMethod. That keeps the listener simple, and these bindings are not AsSingle, so each resolve probably reads the setting as it stands then.

Binding bare float, int[] and Vector2Int affects the whole container. I still need to check that nothing else in this container injects or binds those types, or else give them ids. The properties don't check IsReady the way CanCheat does, so the point at which the listener resolves them needs a look. Tests should cover these cases: the key tapped in order opens the popup and lists CheatLevel; a wrong cell or a pause longer than the timeout starts the sequence over; with "Cheat.Enabled" set to 0, nothing opens.